When an RVField is copied, the copy loses its maximum character limit and its evaluate-expression setting, so duplicated fields behave differently from the originals. Also, a failure while exporting a field is only printed to the console, and the caller never learns the export failed. Both should be fixed.

cloneFields copies many properties of rObjectField onto the new field, including multiLine, rotation and totalFunctionsScope. It leaves out maxChars and evaluateExpression, so a cloned field falls back to whatever defaults those have, probably no limit and no evaluation. The fix is to assign both in the same block as the other properties. That is more direct than rebuilding the copy some other way, and it matches the existing style. It is still worth checking whether any other rObjectField properties are missing from the clone.

The export catch block writes "Error exporting RVField" plus the name and message to the console, then swallows the exception. I will keep the log line and rethrow with a bare throw so the original stack trace is preserved. Callers that relied on export never failing may now see exceptions, so their handling probably needs a look. Tests should check that a clone keeps maxChars and evaluateExpression, and that an export failure reaches the caller.